The narration tests carry their own wait loop for background downloads, while the shared test helpers already offer a wait that runs frames until a condition holds. That shared wait can only step at its fixed frame length, and the narration tests need a longer one. Two tests also repeat the same steps to start a game of the mod's campaign in a save slot with narration set to once per game. I want one wait routine for the whole suite and one way to set up that game, without changing what the tests check.

Right now the narration test class has its own `Ate`: a Stopwatch loop that sleeps 2 ms between frames, gives up after `segundos` (default 20), and calls `Motor.Quadro(0.05f)` each pass. `Esperar.Ate` in the shared helpers does the same job with a DateTime deadline, a 5 ms sleep and a frame of fixed length, so it can't replace the local loop. Its results also differ slightly at the edges. The shared one checks the condition before running a frame and checks once more after the deadline passes, while the local one returns false as soon as time runs out. Neither difference should change a test that is waiting for a download to finish.

My plan is to give `Esperar.Ate` an optional `quadro` parameter with a default of 1f/60f. Every current caller then keeps its frame length. The local `Ate` becomes a one-line forward that passes its seconds and 0.05f. I'm keeping the local name so the call sites in the class don't change. That also lets me drop the `System.Diagnostics` and `System.Threading` usings here.

For the repeated setup I'll write a helper, `PartidaDoMod(indice)`. It points `SaveLoadUtility.Pasta` at a fresh folder from `Ambiente.PastaNova()`, sets `CurrentSaveIndex`, initializes `GameData` with CampaignId 900, calls `Narracao.DefinirVezes(Narracao.VezesUma)`, and returns the data. `PartidaNovaPassaSuaListaAoGuid` already did these steps in this exact order. `MensagemNarraParaAoFecharEUmaVezPorPartida` did not: it started `CoroutineSave` and ran `Motor.Rodar(0.1f)` before setting the once-per-game mode. With the helper, the mode is set before the save.

I need to look at `DefinirVezes` and the save path to be sure the new order doesn't matter. If the save reads or stores the narration mode, or if the per-game narrated list is tied to the slot at save time, this test could behave differently. Both tests should still pass on the same assertions: the message narrates `SdA_Msg_TESTE_MSG`, and `narrados/slot2.txt` exists for slot 2. Whichever test uses the longer frame through the new parameter should still finish its download wait within the bound.